In the level setup code of LevelScript, the freshly spawned player is stored in a local variable named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property. It reads as if the level object itself were being moved and queried, which is misleading and easy to break. Rename the local so it clearly means the player instance, with no change in behaviour.

The start routine picks `PlayerGHPrefab` when the chapter index string equals "6" and `PlayerPrefab` otherwise. It instantiates that prefab into a local called `gameObject`, pulls `CEPlayer` off it into `CritterEscape.Player`, and then copies position and rotation from the object tagged StartPoint, offset by `Vector3.up`. Because LevelScript derives from MonoBehaviour, the local shadows the inherited `gameObject` member. A later edit in this method that means the level's own object would silently hit the player instead, and a reader skimming the transform lines can easily think the level is being repositioned.

I'll rename the local to `playerObject` at its declaration, in both instantiate branches, at the `GetComponent<CEPlayer>` call, and in the two transform assignments. That keeps the shadowing from creeping back. The other option, qualifying the member as `this.gameObject`, leaves the confusing local in place. Nothing outside this method refers to the local, so nothing else needs to change. The `SendMessage("OnLevelStart", ...)` call is unqualified and still goes to the component's own object. A quick check that the player still spawns at the start point, one unit up and with matching rotation, for both chapter 6 and another chapter, is enough.